The project does not build as it stands. Several forms and dialogs read their fonts from the application settings: one for the program title, plain and bold headings, plain and bold body text, and tables. The settings class offers only a few older Arial entries, so those reads have nothing to bind to. The missing font settings should exist with sensible Arial defaults. They should stay configurable like the existing ones rather than being fixed in each form. Then the UI compiles, looks consistent, and a deployment can still adjust the fonts centrally.

The settings class already exposes fonts such as ArialDemoUeberschrift. Each one is a read-only, application-scoped property whose default is a font string in DefaultSettingValueAttribute, and it is looked up by key through the settings indexer. Other code, such as the hint window and the length-of-stay display, reads Settings.Default.ArialStandard this way. The UI code probably also expects a set of role-named fonts that the class does not declare yet, so those references fail to resolve.

I add six properties in exactly the same shape: FontProgrammname at Arial 14.25pt bold, FontUeberschrift at Arial 11.25pt with a bold twin, FontTexte at Arial 9pt with a bold twin, and FontTabelle at Arial 9pt bold. I could instead construct new Font objects inside each form, which the drawing code partly does with brushes and pens. That would scatter the sizes across many files and lose the ability to override them in configuration. Following the existing pattern keeps one source of truth. FontTabelle has the same default as FontTexteBold, but I keep it as its own key so tables can be restyled independently later.

Two edge cases need care. The defaults include fractional point sizes such as 14.25pt and 11.25pt. Application settings probably convert the default string culture-invariantly, but under a German culture a decimal comma could matter, so I want that checked rather than assumed. Also, the properties are application-scoped and have no setters, so any code that tries to assign them would not compile. The callers still need a look to confirm they only read.

Other parts have to change with this. The settings designer source (Settings.settings) should get the same six entries, or a regeneration will drop them. If app.config lists application settings explicitly, matching entries belong there too, although the attribute defaults are enough without them. A test should read each of the six properties and pin down that it is non-null and has the expected family, size and bold style. It should do this under both the invariant and the de-DE culture, so the fractional sizes are shown to parse correctly.